The test-session service repeats itself in ways that make it easy to get wrong. Capability overrides in a configure request are cleaned up (blank entries dropped, names trimmed) in two separate places: once to merge into the session and once to decide which capabilities to report back. The "is a session still running" check is also copied into several methods. I want each of these written once, so the stored overrides and the reported decisions cannot drift apart. Behaviour should stay exactly as it is, including the error messages and results when no session is active.

Today `ConfigureCapabilities` reads `request.Overrides` twice. Inside the lock it drops entries whose `Capability` is null or whitespace, trims the name, concatenates them onto `active.Overrides`, groups ordinally, and keeps the last of each group. After the lock it filters and trims the same raw list again to build the distinct capability ids passed to `Decide(Describe(id, session), session)`. The two pipelines match now, but if someone changes one and not the other, the session and the reported decisions stop agreeing. Separately, `_session is { EndedAtUtc: null }` appears in `ConfigureCapabilities`, in the end-session method, and in a third method that returns null when nothing is active.

I'll normalize the overrides once into a materialized `requested` array before taking `_gate`. It touches only the request, so doing it outside the lock also shortens the locked section. The merge then concatenates `requested`, and the decisions project `requested` to capability names and apply `Distinct`, which keeps first-seen order as before. For the active check I'll add a private `ActiveSession` property that gives `_session` only when `EndedAtUtc` is null, and use it at all three sites. The end-session path still returns `_session` itself on error, so an ended session is still reported, and the third method keeps returning null.

Edge cases to keep: a null `Overrides` list, null entries (the `entry?.Capability` check must run before `with`), padded names that trim to the same capability, and repeated capabilities where the last one must win in the stored overrides while decisions list each name once. Tests should cover these, plus configuring after the session has ended and configuring with a mismatched session id, where the existing error text must be returned unchanged.